Several forms (frmMetodo among them) each open with a file-level import of the OleDb provider namespace and then use its types by their bare names. The wanted outcome is that these forms name every provider type through its namespace, with no per-file import, so it is obvious at each use which types belong to the OleDb provider. Every form should follow the same convention, and behaviour must not change: grids still load and saves still commit.

Today frmMetodo imports System.Data.OleDb at the top. carrega_grid builds an OleDbCommand that selects the non-health insurers and fills dsSeguradoras through an OleDbDataAdapter. The save routine builds an update command with OleDbType.Integer parameters and runs it inside an OleDbTransaction. The other data-access forms are written the same way. Nothing is wrong at run time. What bothers me is the per-file import and the bare type names, which hide where the types come from. I want to bring these forms into one consistent style.

I will drop the import and write OleDb.OleDbCommand, OleDb.OleDbDataAdapter, OleDb.OleDbType and OleDb.OleDbTransaction. This short form works only if System.Data is imported at the project level. That is probably the case, since DataSet is already used unqualified, but I still need to check it. Writing the full System.Data.OleDb path everywhere would also work, but it is noisier and no clearer. Keeping the import and qualifying only some names would just mix two styles.

The edge case is completeness. Once the import is gone, any bare OleDb name left in a file stops compiling, and that includes the OleDbType enum values passed to Parameters.Add, not only the classes. So I have to sweep every form that currently imports the namespace, including frmTabeladePreco, frmPlanosManutencao and frmProdutosManutencao. The check is that the project builds cleanly. After that, opening frmMetodo should still list the insurers, and saving a method should still update seguradoras and commit, exactly as before.